The Moon and Sun prefabs that get spawned for the night and lava themes do not end up in front of the camera. They keep the fixed local offset they were built with, so once instantiated away from the camera they can sit far off-screen. The spawned Moon and Sun should appear in the sky relative to the camera. The LavaGlow, which already lives under the camera, should keep behaving as it does today.

Today `Celestial` builds a sky body at a fixed local position (250, 550, 800), adds `SunMoonShowHide`, and sets its scale. It is used in two different ways. The Moon and Sun are made under `prefabs` and handed to `Single`, so they are probably instantiated later under some other parent, where that local position means nothing useful relative to the camera. LavaGlow is parented straight to `camera`, enabled through `Enabler`, and is already placed correctly. The Moon and Sun need whatever the project uses to place a spawned object in front of the camera, which is `LocateObject`. I plan to add it with its `_position` field set to the body's own local position, so the authored offset is kept and reapplied relative to the camera.

Attaching `LocateObject` to every celestial body would also reposition LavaGlow, which does not need it and could be disturbed. So I will add a `spawned` flag to `Celestial` and have each caller state which case it is, rather than inferring it from the parent. All three call sites need updating. A short doc comment will say what the flag means. A test should switch to the night theme, find "Moon(Clone)", and check that its x/y distance from the main camera falls within a sane range, such as 100 to 1000. That is enough to show it landed near the camera's view rather than at some stray world position.